The download routine saves the URL Rewrite installer, urlrewrite.msi, to the common desktop, but its local variable is still called zipFilePath, and the path statement ends in a stray double semicolon. Both mislead readers. Clean this up so the code says what it does, with no change in behaviour.

Right now the method logs the URL and builds a path in the CommonDesktopDirectory folder ending in "urlrewrite.msi". It streams the HttpClient response into a FileStream opened with FileMode.Create, logs "Saved to:" and returns that path. The variable holding the path is named zipFilePath, probably left over from code that once handled a zip. Nothing here zips or unzips anything, so the name misleads anyone reading or extending this. The statement that builds the path also ends in ";;", a harmless empty statement that is still noise.

I'm renaming it to msiFilePath at every use: the log lines, the FileStream constructor and the return. I'm also dropping the extra semicolon. The log text, target folder, file name and return value stay the same, so callers see no difference. The variable is local, so nothing outside the method needs to change. This is a pure rename, so no new test is needed; an existing check that the returned path ends in urlrewrite.msi would still hold.